The private field holding the device communication object is spelled mBelsaTorCom in this plugin form and in several sibling views and plugins, while the fields beside it are spelled mBelsatorRelease and mBelsatorHardware. The mixed casing makes the code harder to search and read, and it invites typos when the field is used next to the other Belsator fields. I want the field spelled consistently with its neighbours everywhere it is declared and used. Nothing the form does, and no communication with the device, should change.

Right now the form keeps two per-device references. mBelsaTorCom is an IBelsaTorCom, mBelsatorRelease is an IReleaseInformation, and other forms also keep mBelsatorHardware. All of them are filled from the selected target when the user picks a device in cbFotemps. The communication field is then used throughout the form. It reads integration times and writes one for mTarget.SetChannel. It captures the active channel mask before ActivateOneChannel(1) so the mask can be put back later. It reads and sets auto-integration, and it reads and writes the debug flag as a one-bit BitArray. The only problem is the name. The capital T breaks the pattern the neighbouring fields follow, and searching for "mBelsator" misses this field.

My fix is a straight rename of the private field to mBelsatorCom, at the declaration and at every use. The type stays IBelsaTorCom in this file, and the field is still assigned from mTarget.BelsaTorCom. I could also rename the interface and the target property to match the field, and one of the sibling views already uses IBelsatorCom and mTarget.BelsatorCom. But those are shared members that other projects probably depend on. Renaming them would make this a cross-cutting API change instead of a local cleanup. I'm limiting this change to the private field so it stays mechanical and easy to review, and leaving the interface and property names alone.

The rename is private, so the compiler will catch any use I miss. That only works if the class has no other partial part, such as a designer file or a second code file, that touches the field. I still need to check that before I call it complete. I also need to make sure nothing else in the class is already named mBelsatorCom, because a clash there could silently bind to the wrong member. Local names such as intTimes, channelSetup, iT and debugFlags are unaffected.

The same field name appears in sibling forms too: the device view, the assistant parameter view, and the calibration plugin. All of them should get the same rename so one search finds every use. There may be further forms with the same field, and I'll search the whole solution for "mBelsaTorCom" to catch them. I'll also check for any string-based references to the field, such as reflection or serialization, although that seems unlikely for a private UI field.

Behaviour must stay exactly the same. Every comparison against RspState.READ or RspState.ACK stays as it is. The exception types and ErrorDict messages stay as they are. The 1-based channel indexing with SetChannel - 1 stays. The order in which the channel mask is captured before channel 1 is activated stays too. I need to be careful not to touch any of these conditions while editing the lines around them.

For verification, the main check is that the solution builds with no remaining references to the old spelling. Existing tests or manual checks of device selection should still pass: integration time read and write, the auto-integration toggle, the debug flag, and restoring the channel setup when the form closes. A test could assert that selecting a target routes calls such as GetIntegrationTimes and SetAutoIntegration to that target's communication object, using a mock IBelsaTorCom. That would pin down that the field wiring survives the rename.